The exported AT command log puts the wrong command text in its command column. Also, when a command goes out on the slow-clock path, its progress is not tracked, so the reply is probably misread. The log should show the real command, and replies should match the right stage.

In the send path, the else branch sends atc.Command[0] and switches TIMER_SendMessage to the clock send interval. It never records which stage the command has reached. Whatever handles the reply probably reads atc.Step, so it cannot tell that this first transmission is the stop-slow-clock exchange. I will set atc.Step to CommandStep.StopSlowClock just before SendData. That way the step is already in place if a reply comes back quickly. The reply handler still needs a look, to confirm it moves from that step on to the next command slot.

In the export, both branches write atc.Command[1] as the third column: the one that handles all items and the one that handles only selected items. That slot probably is not the command the header names, so I will use Command[3] in both branches. The other columns stay in header order. A test should export a known command and check the third field. It should also check that the step is StopSlowClock right after the send.